Printing an advance-fee receipt fails with a null reference error when the receipt header table never gets filled, for example when the receipt type matches none of the branches that load it. The print should still go ahead in that case. All header fields should keep their empty defaults and the pages should be built from the detail rows, the same as when a lookup finds no row. This needs fixing in every receipt report that reads this header.

In each of the three report routines in this file, the header table dsM is assigned only inside conditional branches, one of which calls HSPR_AdvanceFeesReceipts_Base_Filter. The code then reads dsM.Rows.Count and later calls dsM.Dispose() with nothing in between to check it. When none of the branches runs, dsM is probably still null. A neighbouring report's comment says this directly: its table is null when strReceiptType is neither "1" nor "3". So the Rows.Count check throws before any fallback can apply. The routines already handle an empty table correctly: PubReceMemo and the other header values keep their defaults, and PubUserCode falls back to LoginUserCode.

The least invasive fix is to treat null the same as an empty table. I'll add a null test ahead of the Rows.Count check and guard the Dispose call the same way. I could instead initialise dsM to an empty DataTable or add an else branch that aborts. Aborting would change behaviour the other reports document as intended, though, and an initialiser would mean finding each declaration, in this file and every sibling, and adjusting it. Two local guards per routine are simpler to apply uniformly.

The same pattern is copied across many report files under different variable names (dt, ReceiptTbl, SourceDataTable, dtFees, filterTable, dr_Main, and others), so each one needs the same pair of guards. A test should run each report with a receipt type that loads nothing. It should check that no exception is thrown, that the header fields stay empty, that the user code falls back to the login user, and that the temp-table delete and page build still happen.